In the element browser's context menu, the option to replace a curtain wall appears only when every selected wall already has a curtain grid. Users want it offered for any selection of walls, so a basic wall can be replaced as well.

Today the visibility of menuItemReplaceCurtainWall needs a non-empty selection (`any`), and every selected element must be a Wall whose CurtainGrid is not null. That grid check is what hides the item for ordinary basic walls. When a user selects basic walls, or a mix of basic and curtain walls, the command never shows, even though replacing a basic wall is a reasonable request.

I intend to keep the `any` and `is Wall` parts and drop only the CurtainGrid condition. I don't plan to add a separate "convertible" check here, because the menu only decides visibility. The replace command itself probably has to cope with walls that have no grid, and I still need to look at that before relying on it.

For edge cases: a selection with a non-wall element should still hide the item, and an empty selection should still hide it because of `any`. A test should pin down three cases. Basic walls alone show the item. A mix of basic and curtain walls shows it. Adding a floor or any other non-wall element to the selection hides it.